Some local variables in the runtime server's browse code have misleading names. In GetCurrentPosition and GetEnumerator they carry a "Clone" suffix, yet nothing gets cloned. Readers may assume a defensive copy is returned when the shared reference is. The names should match what the code does.

GetCurrentPosition locks on this, copies m_currentBrowsePosition into a local named positionClone, and returns it. That is the same reference, not a copy, so callers share the object with the browser. GetEnumerator builds a new ElementEnumerator from m_browsedElements, the filter, the browse mode and m_addressSpaceBrowsingService while holding the lock. That object is fresh, but it is constructed, not cloned. Both "Clone" suffixes suggest a duplication that doesn't happen. I'm renaming them to position and enumerator and leaving the locking and return values as they are, so behaviour doesn't change.

I could make GetCurrentPosition really clone the identifier, but that would change semantics and needs a look at whether IUniqueElementIdentifier supports copying. That belongs in a separate task. The companion UAClient cleanup that drops the redundant nid temporaries is the same kind of tidy-up. Since nothing observable changes, existing tests should be enough.